The battle menu tests check that the create page turns a dropped stone into equipment, but nothing follows that equipment further. On the party page, the weapon line opens an equipment modal that is supposed to put the chosen item on the picked character. No test covers that path today, so a break there would go unnoticed. I want the create-page test to go on to the party page after making the equipment. It should open the weapon modal, pick the item, and confirm three things: no exceptions occur, the modal closes, and the first party member's weapon is the item just made.

Right now `MenuWithParty` does everything in one block. It opens the battle menu, clicks `TeamButton`, waits for `DraBattlePartyPage`, opens the member select modal, picks the `Rare0Button` character, and asserts that the last selected party is character 101. Then it clicks `BackButton` to leave the party page. The create-page test stops after checking that `EquipmentBag` holds ID 1 and that element 1 has been used up. Nothing yet exercises the party page's `WeaponButton` or `DraBattleEquipmentModal`.

To extend the create-page test I need to reach the party page with a character picked, and stay on that page instead of backing out. That is why I'm splitting `MenuWithParty`. The party-page steps and the assertion on character 101 become a new helper, `PartyPage`. `MenuWithParty` calls the battle menu, then that helper, then keeps its own `BackButton` click and the 120-frame run, so the tests that use it behave the same as before. I could reuse `MenuWithParty` and then click `TeamButton` again, but that reopens the page for no reason, and re-entering the page brings in its own state that the test doesn't need. Copying the commands into the test would duplicate the selector strings.

In the test itself, after the existing assertions I click the create page's `BackButton` and run 120 frames so I'm back on the menu where `TeamButton` lives. Then I call the helper. Next I click `WeaponButton`, wait for the equipment modal, click its `EquipmentInfo(Clone)` entry, and run 60 frames. The bag should hold only the one item at that point, so clicking the first `EquipmentInfo(Clone)` is unambiguous. It is worth checking that the modal's list actually filters to weapons and contains the created item; otherwise the click would miss. The test name and comment change to say the created equipment is worn from the party page.

The test should pin down three things. `exceptions_` stays empty, because a failing equip handler could swallow errors into the log. The modal has closed, checked with `Browser.ExistModal("DraBattleEquipmentModal")`. And `GetLastSelectParty()[0].EquipmentInfo.Weapon.m_ID` equals 1, which is the real outcome: the item is on the character.